The deflector minigame builds a single spawn point at the top centre of the field, so every ball starts from the same place. The paddle can be moved anywhere, including right over that point, so a ball can start inside or on top of it. The deflector should instead have several spawn points stacked above the middle of the field. Any point the paddle currently lies across should be skipped, so balls never appear inside the paddle. Only the built scene content should change; the paddle, ball prefab and zones keep their current sizes and places.

Right now the builder creates one plain Transform called "SpawnPoint" at local (0, 350, 0) and puts it straight into `game.SpawnPoints` as a one-item list. Nothing about that point knows where the paddle is. The paddle is a kinematic Rigidbody2D tagged "Player" with a 200 by 20 BoxCollider2D, and the brick or the player's fingers can hold it anywhere, including across that point. So the minigame can drop a ball from inside the paddle, and there is only ever one column and height for balls to come from.

The project already has a `Spawner` component and a `SpawnerCheckCollider` component. I should use those instead of writing new logic here. I'll build three spawn points at x = 0, at heights 350, 280 and 210, each with a `Spawner` on it. Each one gets two small trigger boxes as children, 10 by 10, at -25 and +25 on x, each carrying a `SpawnerCheckCollider`. I hand the pair to the spawner's private `colliders` field through the existing `Set` helper. Because a spawner is meant to list itself, `game.SpawnPoints` should start as an empty list rather than one I fill here. I'm inferring how `Spawner` registers itself and how it decides the paddle covers it, probably by needing both side checks to be touched. Before relying on it, I need to check that it adds itself to the deflector's `SpawnPoints` and removes itself while blocked.

The check colliders have to recognise the paddle. So the paddle goes on the "Minigame_Player" layer via `LayerMask.NameToLayer`. I need to confirm that layer is defined in the project's layer settings. If it isn't, `NameToLayer` returns -1, and assigning that to a layer fails at run time rather than at build time. I also need to see whether `SpawnerCheckCollider` filters by layer or by tag, and whether the physics collision matrix lets that layer meet the triggers. A kinematic body against a static trigger should still send trigger events, but it is worth confirming in the scene.

Building the check boxes needs the same code `DeflectorZone` already uses to make a trigger box: create the BoxCollider2D, set `isTrigger`, size and local position. Copying it would be easy, but I'd rather pull that part into a small helper that takes a parent object. The spawner checks can then sit under their spawner, and `DeflectorZone` keeps adding its `Zone`, background and sound on top. The zones' positions, sizes and names stay exactly as they are. I'll also update the header comment, since balls no longer fall from one point at the top.

Edge cases. The paddle is 200 wide and the checks are only 50 apart, so a paddle lying flat across a point covers both. A paddle turned 45 degrees, or held near one end, may cover only one. That is why there are two checks rather than one. At least one point should normally stay free, but the paddle could cover two of the three if they sit only 70 apart. I need to confirm how the game acts when every point is blocked.

A test should build the deflector scene and check three things. There should be three spawners at the expected heights, each with exactly two check colliders, and the paddle should be on the right layer. Then it should place the paddle over one spawner and check that that point drops out of `SpawnPoints` while the others stay. Moving the paddle away should bring the point back.